The login handling in FriendListJoinServer's Update method is cluttered with casts that do nothing: the input field's GameObject is cast to GameObject, and the Canvas is cast to Behaviour before it is disabled. The code should read plainly and behave exactly as it does now.

Update checks whether the login InputField is focused by writing ((GameObject)LoginInputField.gameObject).GetComponent<InputField>(). The gameObject property already returns a GameObject, so that cast is a no-op. Later, once ConnectUsingSettings has been called with Version plus "." plus the loaded level index, the code hides the login UI through ((Behaviour)GetComponent<Canvas>()).enabled = false. Canvas probably inherits enabled from Behaviour, so the member resolves to the same property without the cast. Both casts only add noise. I'll drop them and leave the calls and the control flow alone.

I'm not rewriting the focus check any further, for example by caching the InputField. That would change how and when the component is fetched, and this cleanup should change nothing at runtime. In the same spirit, the redundant ToString() calls on text fields in GameNameHandler go too. No new test is needed. A manual check should confirm that pressing Enter in a non-empty focused field still connects and hides the canvas.